Text lookups across the codebase go through two inconsistent helpers: a call chain with an unclear name that takes integer ids, and `ByTool.v`, which takes numeric ids as strings. This makes call sites hard to read and maintain. All call sites should use one clear lookup that takes integer ids and returns the same text as before.

In this file, the `MessageBox.Show` call fetches its text with `xHpfEIQBN5FfoQvYFq.zr32W3YujJ5PtW54nn.QrvWNt5MBK(37292)`. The `Response.Write` fallback uses the same chain with 37458. The name tells a reader nothing. Other pages do the same job through `ByTool.v("22")` and similar calls, passing the id as a string. Two spellings of the same operation make the code noisy. I want every caller on `StringTable.Get(int)`. Keeping integer ids everywhere avoids string-to-number parsing at each call, and a single short accessor is easier to grep than patching both old helpers.

The control flow here stays as it is. The `shown` flag is still set. The message box is tried first, and the `HttpContext.Current`/`Response` null checks still guard the web fallback. Only the text source changes. The risk is the id mapping. I still need to confirm that `ByTool.v("0")` and the nested call resolve against the same table as `StringTable.Get(0)`, so that every id, including 0, 22, 1278, 37292 and 37458, yields identical text. The old helpers should probably delegate to the new one or be removed only once nothing references them. A test should pin `StringTable.Get(n)` to the old helpers' output for every id in use.